The classes in this file that implement Predicate and Function hand their default methods (and, negate, or, compose, andThen) to helpers with opaque hashed names. Nobody can tell what they do. They should call clearly named default-method entry points, consistently across the project.

Right now the nested Predicate implementation forwards and, negate and or to static members such as Predicate.__n25bf7eae7cd432260432898c. The Function implementation forwards compose and andThen the same way. The names say nothing about the behaviour. The same hash, __n371e0bbe69d3da72c8a9571a, serves both Function.andThen and Consumer.andThen, and one hash covers several Comparator.thenComparing overloads. So the name gives no clue about intent. I considered writing the combinator logic inline. I'm not doing that, because it would duplicate the interface defaults in every implementing class.

Instead I route each call through a nested __DefaultMethods holder on the interface, with one method per default: and, negate, or, compose, andThen. The existing (Predicate) this and (Function) this casts stay as they are. The same substitution is needed in the mail, plugin, config setup, job and notification classes. There, overloads such as thenComparing must resolve by argument list. Tests should check that negate inverts test, and that and and or combine the two predicates correctly. They should also check that compose applies its argument before this and andThen applies its argument after this.